The settings test looks up the camera by the name "Main Camera". The scene builder now creates that camera as "MainCamera" and also gives it an orbit camera component. The lookup has to follow the new name. Otherwise `GameObject.Find` returns null and the field-of-view check fails before it can assert anything.

Today the settings test calls `GameObject.Find("Main Camera")`, takes its `Camera`, sets `fieldOfView` to 40, waits three seconds, and then asserts that the UI camera followed to 40. The shared scene builder is changing: it now creates the object with `Go("MainCamera")` and attaches a `KGFOrbitCam` next to `CameraFocus` and `DepthOfField`. Once the builder no longer uses the old name, `Find` returns null. The test would then throw a null reference instead of checking the field-of-view behaviour.

I could keep the old name in the builder. But the rename there is deliberate, and the new `KGFOrbitCam` probably depends on the object being called "MainCamera". So the simplest fix is to change the test's lookup string to match and leave the assertion alone. The test should still pin down that changing the main camera's field of view carries over to `ui.fieldOfView` after the delay. Any other test that looks up "Main Camera" by its old name probably needs the same update.